The IFC export drops or distorts some values. Grid axes lose their geometry: an axis defined by a polyline is written out as a bare curve with no points. A tendon's anchorage slip is written in model units, while the tendon's other lengths are scaled. A property list whose entries are compound measures, such as bevel angles, comes out as one flat run of numbers, so the separate angles cannot be told apart. All three should export correctly, with lengths scaled and each compound value kept as its own nested list. Files that other tools read back should not carry wrong geometry or wrong numbers.

Today the curve converter's `ToIFCAnyHandle(this IfcCurve)` checks the cache and then always creates a plain `IfcCurve` instance, which has no attributes of its own. When an `IfcGridAxis` carries an `IfcPolyline` as its `AxisCurve`, the export keeps the reference but throws away every point. In the tendon converter, `AnchorageSlip` is passed through as the raw value. `MinCurvatureRadius`, on the line right below it, goes through `ToScaledLength()`, so the slip is the odd one out and is off by the length scale factor. In the property value converter, each value's `ToIFCData` result is added to the output with `AddRange`, even when `isList` reports that the value is itself an aggregate. A compound plane angle with four components therefore becomes four loose entries in `ListValues`.

For the curve, I want polylines handled in the general `IfcCurve` converter, not at the grid-axis call site. Every place that writes a curve reference probably goes through that method, so one type check there fixes grid axes and any other caller in one go. The new `IfcPolyline` overload creates an `IfcPolyline` and converts each point with the existing cartesian point converter, which already scales coordinates. It checks the cache itself and registers the new handle under the polyline's EIN. The base method's cache check runs first and is harmless when repeated. If a polyline has no points, I leave the `Points` attribute unset rather than writing an empty list. Any other curve subtype still falls back to the bare `IfcCurve`, so behaviour outside polylines stays the same.

For the property values, the fix is to respect `isList`. A null result is skipped with `continue`. A list result is wrapped with `IFCData.CreateAggregate` so it stays one nested element. Scalar results are still added flat, as before. Only the aggregate case changes, so single, bounded and enumerated properties should export exactly as they do now.

The tendon fix is a single `ToScaledLength()` call, which matches the neighbouring attribute.

The tests need to pin each of these. In the property-set test I add an `IfcPropertyListValue` named "Bevels" with two compound angles, 45/0/0/0 and 30/15/0/0. I check that it appears last in `HasProperties` and that each `ListValues` entry's string form is a parenthesised group of four `IFCCOMPOUNDPLANEANGLEMEASURE` items. That proves the nesting and the order. In the placement test, the grid axes get polyline curves with far endpoints at 0/9000 and 6000/0. I assert that both `AxisCurve` handles are `IfcPolyline` and that the second points come out as 0/9 and 6/0. The placement test now sets `ASExporter.lengthScaleFactor = 1000` itself, so it does not rely on whatever scale factor is already in place. With that factor, the local placement coordinates become 1/2/3 and the offset distances 0/0/0.5. In the reinforcement test I give the tendon an `AnchorageSlip` of 6 and expect 0.006, next to the nominal diameter's 0.015.

One more thing still needs a look. I should check whether other converters that build aggregates from `ToIFCData` have the same flattening habit. I also want to confirm that the point converter handles two-dimensional coordinates the way the grid axes use them.